Two things in BuildShare misbehave. Without a save point, showradius and save should centre on the player, but the code always claims a centre point exists. Also, running prebuild a second time leaves the first ghost behind, even after bs stop.

HasCenterPoint currently returns true unconditionally. Callers that use it to choose between the save point and the player's position therefore always take Init.instance.savePoint, even when it was never set and still sits at the origin. Utilities.GetSavePoint already reads the origin as "no save point". So the fix is to make HasCenterPoint agree with it by returning false when savePoint equals (0,0,0). I'm not adding a separate flag, because matching the existing convention keeps both readings consistent. The edge case is a save point set deliberately at the exact origin, which would now read as unset. That is the same ambiguity GetSavePoint already accepts.

In PreBuild, Init.instance.prebuilds is cleared at the top of the method. Clearing the list drops the references to the previous ghost pieces without destroying them, so a later StopPreBuild can no longer find and remove them. Dropping that Clear should leave the old ghost's pieces in the list for StopPreBuild to tear down. Whether PreBuild or StopPreBuild still resets the list properly after destroying the pieces needs a look.

Tests should pin down that showradius and save centre on the player when no save point is set. They should also check that two prebuilds followed by bs stop leave no floors behind.